On the results screen, players using Turkish are always told they need 2200 more points to level up, whatever their real progress. The Turkish message should show the actual number of points still needed, as the English one does.

In the Turkish strings, X_MORE_POINTS_TO_LEVEL_UP holds "KADEMENİ YÜKSELTMEK İÇİN 2200 PUAN DAHA LAZIM". The count is baked into the text and there is no format placeholder. Whatever fills in the real value has nothing to replace, so Turkish players always see 2200. The English entry is probably formatted with the count as argument zero. Putting {0} in the same place keeps the Turkish text identical apart from the number. It also needs no change at the call site, which stays shared across languages. Special-casing Turkish in the results code would be the wrong fix.

A test should start in Turkish, probably via the DisplayLanguage pref that selects it. It should feed results where xp goes from 10 to 20 with xpNext of 50, open the results scene, and assert that LevelUpMessage reads "KADEMENİ YÜKSELTMEK İÇİN 30 PUAN DAHA LAZIM". I should still check that the other language tables use a placeholder for this key.